The runner scene controller still refers to the old "disabled" values of three different enums: a level's lock status, a power-up's state and the power-up store's info sub-dialog state. The rest of the game now uses clearer names for these: a shared level status with locked, unlocked and completed values, an "off" power-up state, and a "no sub-dialog" GUI state. As a result, the controller no longer matches and will not build. Update it so it compiles against the new names and behaves exactly as before for recharging, store visibility and the back button.

Today this controller relies on "disabled" in three unrelated places. After the VS dialog closes, it recharges tough skin if `heroGameState.toughSkinState` is not `PowerUpState.disabled`. In the same way, if `heroGameState.timeSlowState` is not `PowerUpState.disabled`, it starts `timeSlowPowerUp.startRecharging(15, 0)` for time slow. The store visibility check treats levels 3, 6 and 9 as locked when their `LevelStatus` equals `GameLevel.LevelStates.disabled`. `BackAction` closes the power-up dialog only when the dialog controller reports `InfoDialogStates.disabled`. One word carries three meanings, which is the ambiguity the rest of the project has moved away from.

The other code now reads level status through a top-level `LevelStatuses` enum. `WorldsWidgetScript` checks `LevelStatuses.Locked` to decide whether a stage is open and `LevelStatuses.Completed` to decide whether the game is finished. So "disabled" for a level becomes `LevelStatuses.Locked`. For power-ups the matching value is `HeroGameState.PowerUpState.off`. For the buy dialog it is `PowerUpBuyDialogController.guiStates.none`, which I take to mean no info sub-dialog is open. I still need to confirm that value's meaning in the dialog controller before relying on it.

I considered adding compatibility aliases to the old enums so this file could stay untouched. That would keep the vague naming alive and leave two spellings for the same state. A straight rename at each use keeps one vocabulary across the code. Every comparison keeps its direction: `!=` stays `!=` and `==` stays `==`. This matters most in the store logic. The early return fires only when all three of levels 3, 6 and 9 are locked. Each power-up counts toward `unlockedPowerUps` only when its level is not locked and its state is not `unlimited`. A flipped operator here would silently hide or show the store.

One edge case is whether `off` for power-ups means exactly what `disabled` did, and not something like "unlocked but empty". The recharge branch depends on that. I'll check how `HeroGameState` sets the state. Likewise, `LevelStatuses.Locked` must be the default for unplayed levels, otherwise a fresh save would show the store early. I'll also search the rest of the project for leftover `LevelStates`, `InfoDialogStates` and old `disabled` references, since other controllers probably compare the same values.

For tests, I'd pin down the store check in a few cases. With levels 3, 6 and 9 all locked, the store must not be offered. With only level 6 unlocked and tough skin not unlimited, it should count one power-up. With every power-up unlimited, it should count zero. The new hero rules tests already cover unlocks on first completion of levels 3, 6 and 9, so the store check can build on that state. `BackAction` should close the dialog only when the dialog's state is `none`. The post-VS branch should recharge only power-ups that are not `off`.